Family levels don't bring in the companion and her child. The level scene builder has no way to know which levels are family levels, because the list that should say so is never filled. Levels 6 and 7 should bring the companion and her child along.

Right now familyScene in Constants is declared with no initializer. The comment above that block says such fields stay null until something fills them, so reading one first throws. I'm about to have the level scene builder call Constants.familyScene.Contains(GameData.gameLevel) for every level. With the field still null, that check would throw on every level. I could fill it from some loading step, but the family levels are a fixed pair, 6 and 7. Giving the field an initializer keeps it valid from the first read and doesn't depend on when the loading steps run.

Giving it an initializer means the block comment is now wrong. It claims all the fields below it stay null, and familyScene no longer does. I'll narrow the wording to the fields declared without initializers. I'll also put a short doc comment on the field saying what it means.

A test should pin down two things. Levels 6 and 7 get the companion built and every other level doesn't. Reading the list before any loading step doesn't throw.